The game settings that are on/off toggles (mute effects, mute music, wheel, button and tilt steering, right-handed layout) are each read from and written to player preferences by hand. Every one repeats the same conversion between a true/false value and a stored 1 or 0, once on load and once on quit. That makes the load and save paths long and easy to get out of step, for example with a key typo or a wrong default. I want this cleaned up so each toggle is one short, uniform line on both paths, with exactly the same stored values and defaults as today.

Right now GameManager loads the six boolean settings with calls of the form PlayerPrefs.GetInt(key, flag ? 1 : 0) == 1, where the default is the current value in settings. OnApplicationQuit writes them back with PlayerPrefs.SetInt(key, flag ? 1 : 0) and then calls PlayerPrefs.Save. Sensitivity is a real int and goes through GetInt/SetInt directly. The bool-to-int round trip is copied twelve times, and that duplication is the whole problem.

I'll add two small private helpers on GameManager: a loader that takes a key and a default bool and returns GetInt(key, default ? 1 : 0) == 1, and a saver that does SetInt(key, value ? 1 : 0). The twelve call sites become one-liners. I thought about a loop over a key-to-field table or reflection over the settings object. That would shorten things further, but it hides which fields persist, and reflection is heavier than six plain lines need. Sensitivity stays on GetInt/SetInt because it is not a bool and a helper would gain nothing there. PlayerPrefs.Save stays where it is, after all the writes.

The edge cases must behave exactly as before. A missing key falls back to the current field value. A stored value other than 0 or 1, such as 2, still reads as false, because the test stays "== 1" and does not become "!= 0". Keys keep their exact spelling, so existing saved files still load. Nothing else in the file should need changes, though any other place that reads or writes these same keys by hand probably deserves a look to make sure it stays consistent.

Some of the new job tests start the game on a prefs file holding saved ints. The start test writes muteMusic=1 and sensitivity=3 and asserts that GM.settings.muteMusic is true and sensitivity is 3. That covers the load path. A test should also cover a toggle left at its default when its key is absent, and a save round trip: change a setting, quit, start again on the same prefs file, and check the value survives.